The lookup's filter arguments are filled from control values and the find text, each with an "=" comparison, but those calls no longer match what `SetProperty` expects for its third argument. Filters should be applied with equality as intended, consistently with every other caller in the project.

The lookup walks its filter properties. For each control value that is not Nothing and differs from `prop.IgnoreValue`, it calls `args.SetProperty(name, value, "=")`. It then sets `lkup.FindMember` from `lkup.TxFind.Text` last, so the find text overrides any value already set under that name. Both calls sit in Try blocks with empty Catch clauses, which are meant to skip properties the filter arguments lack. The third parameter of `SetProperty` is probably an `Object()` of extra arguments rather than a single operator string. If so, the bare "=" either fails to bind or throws, and the empty Catch would hide that: the filter value is dropped and nobody sees an error.

I'll pass `New Object() {"="}` at both call sites. I won't loosen the signature, because the same wrapping is needed in the report criteria control, the generic user control container and the checked list control, and those should all agree. The empty Catch stays, since it still covers missing properties. A test should confirm that a control value and the find text both reach the filter arguments with "=", that the find text wins when it shares the FindMember name, and that IgnoreValue entries are still skipped.